The accessor that returns a control's caption text is called GetChildren, which suggests it returns child controls. Callers in labels, buttons, toggles and text fields are hard to read and easy to misuse. The caption getter should have a name that matches SetCaption, without changing any behavior.

In this control, SetCaption compares the incoming value against GetChildren() and only calls base.SetCaption and recalculates height when they differ. calcAutoHeight also reads GetChildren() as the text it measures with style.CalcHeight. So GetChildren plainly returns the caption string, and the name hides that. Other controls use it the same way: toggle and button labels, content-size calculation, outline drawing, and text-field input and validation. I'll rename it to a caption getter that pairs with SetCaption rather than add an alias, because keeping the old name around would preserve the confusion.

The rename has to reach every caller, including those in other files, or the build breaks. Those call sites need updating together. The null and empty checks in calcAutoHeight and the text field stay as they are, so behavior is unchanged. A test should pin down two cases. Setting the same caption skips the auto-height recalculation, and setting a different caption with autoHeight configured adjusts the bounds.